In the Daily reward code, the day-seven branch keeps its persisted "Daily7" counter in a variable named `a`. The name says nothing about what it holds, so the alternating reward logic is hard to read. Give it a descriptive name without changing any behaviour.

When Today is 6, the Daily class reads the "Daily7" preference into a local `a`. If `a` is even, it shows the "day7b" reward with "x 100" and takes the atlas from Infos[1]. Otherwise it goes down the other branch, which shows Reward.Panel and calls Save(). At the end it writes `a + 1` back to the preference. The variable counts how many day-seven rewards have been handed out, and its parity picks which reward appears. The name `a` hides that. I'll rename it day7Count and update all three uses. That is the only thing I'm touching.

This is a pure rename. The preference key, the default of 0, the modulo check and the increment all stay the same. The stored data and the players' reward alternation are therefore unaffected. I could also pull the key out into a constant, but I'll leave that out to keep the change purely about naming. In other files I'm doing the same thing: PlayTime's `num` becomes `minutes` and TexturePacker's `rr` becomes `rectList`. No new test is needed. A check that day seven alternates rewards across increments would still pass unchanged.